The tPlaceAreaService endpoint that deletes a place area has no test in this suite. The expected behaviour is that deleting an area flags the tPlaceArea row as deleted and flags its seats in tPlaceAreaSeat as deleted, but only the seats that belong to both that area and that area's place. Seats that share the area id under a different place, and seats of other areas, must stay untouched. Without a test, a regression here could quietly soft-delete the wrong seats or miss the right ones.

The service client exposes DeleteNew on ItPlaceAreaService, taking the user info and a tPlaceAreaEntity with Id and PlaceID. As I understand it, it is meant to set DeletionStateCode to 1 on the area row and on the matching seat rows, and to return a count. The risky part is how the seat cascade filters. If it filters only on PlaceAreaID it over-deletes. If it uses the wrong column it deletes nothing. Nothing in the suite pins this down yet, so I'm adding an integration test beside the existing OneCardSlice4 tests. It uses the hosted client and seeds through FrameworkDb directly, the same way the pay test does.

I seed one area with fresh codes and four seats. Two match both place and area. One has the right area but another place. One has the right place but another area. That covers both halves of the filter. The test asserts that DeleteNew returns 1, which I take to mean the area row count and not the seats. It then checks that the area's DeletionStateCode is 1. I read back the seats of both areas, ordered so the two matching seats come first, then the other-place seat, then the other-area seat. I expect the flags to be 1, 1, 0, 0, and I check that the third row's PlaceID is the other place, so the ordering assumption is itself verified.

The ORDER BY uses boolean expressions, which probably relies on the test database accepting them; that still needs a look against the engine in use. I need System.Linq for the Cast/Select projection. I expect no production code to change with this test. If it fails, that is the cascade filter to fix.